The mover script misbehaves in two cases. When a frame's step is longer than the distance left to a stop, as at 30 frames a second, it overshoots and the following key press is not taken. A turn to an angle of 0 can also fail to stop. Both should work.

The movement coroutine adds target times Time.deltaTime times 10 each frame and stops once within 0.1 units. At 30 frames a second a step is 1/3 unit, so from 0.2 away it jumps past the stop. The distance then probably stays above 0.1 and keeps oscillating, so the coroutine never finishes and the next press is lost. I'll clamp the step with Mathf.Min against distance, so the last step lands on the target. This is simpler than widening the 0.1 tolerance to suit the frame rate. The turn subtracts 2.5 degrees and breaks when eulerAngles.y drops to or below the target. Going below 0 wraps to just under 360, so a target of 0 can be stepped past. I'll also break when y is above target plus 357.5.

In the test, I start the rotation at 0.01 so that the first turn to 0 exercises the wrap. Then I place the mover 0.2 short of (-10,0,10) and press RightArrow twice, running 60 frames at 1/30 after each press. The mover should end near (-10,0,0).